The weigh window's empty-box prompt stays visible once it appears. It should show only while the current crate is on the insert channel. It should disappear when the crate moves to another channel or there is no current box, so operators are not misled.

In SetYkOpWeight, when vm.YkNumber is above 0, a condition (probably a ChannelNo check against the insert channel) sets lblInsertMsg visible and red. Nothing ever sets it back to hidden. When the box number is 0 or less, the else branch clears lblDjCode, lblOpName, lblFinallyWeight, lblCurWeight and the other labels. Its comment even says the empty-box prompt is deliberately left alone. So a prompt raised once stays on screen for later crates on other channels, and after the box is cleared.

The smallest fix is to give the visibility condition an else that hides the prompt, and to hide it in the no-box branch, correcting the comment to match. I keep the existing structure rather than recomputing visibility in one expression, because the colour handling sits around that branch. A test should drive the form through several states and check the prompt each time: insert channel shown, channel 1 hidden, insert channel shown again, YkNumber 0 hidden.